When a production order's issue slip is built from its normative, the material lines get their quantities and selling prices, but they are stored without the base unit price. A line typed by hand on the slip does get that price. As a result, a slip made for the order lists 8 boards and 32 screws with no unit price and no total unit price. Lines imported from an order should carry the article's price just as hand-entered lines do, so that the document is valued correctly.

In frm_RM_IZDATNICA_ORIG, every place that builds a row from an article fills PN, PRICE_JED_PRODAJNI, PRICE_JED_PRODAJNI_MPC and PRICE_RABAT from the article. That covers the production-order import path that reads oSN.dtArticals and the other import paths. None of them sets the "PRICE" column. A comment notes that with RABAT 0 the discounted and total unit prices equal the article's. So a missing PRICE is probably what ends up as an empty or zero SDS_PRICE_JED on save, and possibly as an empty SDS_PRICE_JED_TOTAL as well. How the form maps those columns to the stored fields still needs a look.

The narrow fix is to set row("PRICE") = oArticle.PRICE (oArt.PRICE in the first block) next to the PRICE_JED_PRODAJNI assignment in each row-building block. That makes imported rows match what a typed line gets. I could instead add a default in the save step, but that would hide the gap for every path and could overwrite a price the user changed on purpose. It is better to fill the column where the row is created.

The existing test, ProductionOrder_IssuesItsNormativesMaterials, issues 8 boards and 32 screws for 2 tables. It should pin the stored price as well as the count. I'll extend its SQL to concatenate ROUND(SDS_PRICE_JED) and ROUND(SDS_PRICE_JED_TOTAL), and expect "=8@10/10" and "=32@10/10", since the test's articles are priced at 10. I'll also update the test's comment to say the lines take their price the same way a typed line does. The second import, which takes nothing more, and the document-count button stay as they are.